Some local variable names in the lotto scene and popup code are misleading. In the row-count helper, the value named `rowSize` actually holds the number of bets. The popup names don't match what they hold either. Rename them to describe their contents, with behaviour left exactly as it is.

In `GetNumberOfRowsForSection`, `rowSize` holds the count from `getUserBetLotto()`, not a row count. Its name contradicts the comment above it, which divides the bet count by three and rounds up. I'll call it `betCount`. In `onClickShowRuleButton`, `_ruleLottoPopUp` has a field-style underscore prefix but is just a local, so `rulePopup` fits better. Related popup classes have the same problem: `dialogConfirm` really holds a prefab, and `splitName` holds the parts of a date string. They get the same treatment.

The one real hazard is the row calculation. I can drop the explicit `(float)` cast, because assigning an int `Count` to a `float` variable converts implicitly. But `betCount` must stay `float`. If it became `int`, `betCount/3` would be integer division, and `Mathf.CeilToInt` would round 7 bets down to 2 rows instead of 3. A test should pin that: 7 bets give 3 rows, 6 give 2, and 0 give 0. Nothing else should change.